The UI hierarchy dump prints each checkbox's checked or unchecked state, but not its scale. Some checkboxes appear to signal selection or emphasis by being scaled rather than toggled. Checkboxes whose x scale differs from 1 should show that scale, so the dump reflects what the player actually sees.

The dump loop appends short annotations per component: alpha for a UIWidget when it is below 1, the slider value, the checked state for a UICheckbox and UICheckboxTowSelect, and emitting for a ParticleEmitter. Nothing reports transform scale. For checkboxes that is a gap, since a checkbox scaled up or down probably carries meaning, perhaps a highlight or a selection cue, that the checked text misses. I follow the alpha pattern: append only when the value is off its default, so the common case stays as quiet as it is now. I print only localScale.x, with the same "0.##" format and the invariant culture Inv, to keep the line short. Non-uniform scales where x is 1 but y differs will not show, and I accept that.

I limit this to UICheckbox and do not print scale for every component. Scale on ordinary widgets is common and would clutter the dump. The check goes on t, the transform being dumped, which is probably the component's own transform; I still need to confirm that. UICheckboxTowSelect gets no scale line, and I should check whether it derives from UICheckbox, which would give it one too. A test should confirm that a checkbox at scale 1 prints nothing new, and that one at 1.2 prints " scale=1.2" after its checked state.